When the action creates a CRM record and attaches the wizard's documents and files, each note can only be linked to the new record in one fixed way. That doesn't suit entities where notes have to be tied to the record through a particular named relationship. When an attachment relationship name is configured, each note should be associated with the new record through that relationship. When it is not configured, attachments should behave exactly as they do today. The action should also offer an "Execution Mode [Standard|Cached]" setting so users can choose how it runs.

Today the attachment block of the create flow runs in two loops. The first goes over wizard documents matched by `DocumentGuid`, and the second goes over files. Each loop buffers the stream into a `MemoryStream`, converts it to base64 and calls `AttachDocument`, passing `entityName` and `newEntityGuid`. So every note is linked to the new record purely by entity name and id, and there is no path that uses a named relationship. For entities whose notes must be tied through a specific relationship, that is the gap.

The code already references `attachmentRelationshipName` and an `AttachDocument` overload that takes a relationship name and a `ref EntityReferenceCollection`. I still need to check that both are declared and populated as I expect, including where the relationship name is read from the action's properties. The same goes for `m_ActionElementExecutionMode`, which I'm about to register as the "Execution Mode [Standard|Cached]" attribute beside the CRM connection string and impersonate username. I need to confirm that field exists and that something consumes the value. Otherwise the setting appears in the designer and does nothing.

I want the relationship path to be strictly opt-in. In both loops I'll branch on `string.IsNullOrEmpty(attachmentRelationshipName)`. When it is empty, the existing call runs unchanged with `entityName` and `newEntityGuid`. When it is set, the overload runs with the relationship name and the related entity collection. I considered changing the existing overload to take an optional relationship argument. Branching at the call site keeps the current signature and behaviour intact for every configuration that doesn't set the name.

The related entity collection only ever contains the new record, so I'll build it once per attachment pass, inside `if (attachDocuments)` before either loop. It holds a single `EntityReference` made from `entityName.ToLower()` and `newEntityGuid`, and both loops share it. Lowercasing matters because CRM logical names are lowercase, while `entityName` may come from user configuration with different casing. The overload takes the collection by `ref`, so it might replace or modify it. I should read that method to make sure a later note still associates with the same single record. If it mutates the collection, sharing it across iterations would be a problem. The document and file paths must stay symmetric, because a mismatch between them is the easy mistake here.

A test should check three things. With no relationship name, both documents and files still go through the entity-name/guid overload with the same arguments as now. With a relationship name, each note goes through the relationship overload, and the collection holds exactly one reference, to the new record, with a lowercased logical name. With several attachments, every note associates with that same record. A further check should confirm the Execution Mode attribute is registered for the action type and is optional.